Material requisitions can't be saved or opened through the web service yet. The only requisition query we have is the one the purchase administrator uses to approve a line. Nothing writes a requisition header or its item lines, nothing reads them back for display, and nothing deletes them. We need a requisition to save as a header with its item lines, in one batch, whether it is new or edited. Opening it should return the header repeated on each line in line order. Deleting it should remove both the lines and the header.

The query registry fills two lookup tables. m_ListGetSubQuery holds reads, such as the journal voucher display, which returns the header repeated on each line. m_ListSetSubQuery holds writes, such as the market place payment detail with a plain insert plus a delete keyed by VID for the lines. For requisitions there is only UpdateRequisitionProcess, which sets ProcessQty, ProcessDate, ProcessStatus, ProcessBy and ProcessRemark on one EtRequisitionDetail row. The new SaveUpdate_MaterialRequisition and the display service need statements registered under their sub-type names, so this table is where the requisition entries belong.

For display, I'm following the journal voucher shape: EtRequisition joined to EtRequisitionDetail on D.VID = R.ID, filtered by the quoted '{0}' and ordered by D.SNo. Every name column is selected as Cast('' As nvarchar(200)), so the reader gets a fixed set of columns with the names filled in later, probably by the service from master data. Joining the masters here would also drop lines whose codes are missing. A few columns need aliases. CombinedVNo goes out a second time as CombineVNo, the spelling the other documents use. The detail ID becomes DetailID and the line godown becomes DetGodownID, so they don't clash with the header's ID and GodownID. The Process columns are read so the approval state shows on screen.

For saving, the header statement deletes the EtRequisition row by ID and then inserts it. That way one statement serves both new and edited requisitions, and I avoid a separate update. Edited lines are written anew: DeleteEtRequisitionDetail by VID, then one SaveEtRequisitionDetail per line. Lines can be added, removed or renumbered, so matching them to existing rows isn't worth it. The header insert takes {0} to {21} for 22 columns, and the detail insert takes {0} to {29} for 30 columns. The save function has to supply values in exactly that order. The sub-type is spelled SaveEtReuisition; that has to match the enum member as it stands, and why it is spelled that way is unclear.

For deleting a whole requisition, I'm adding DeleteEtRequisitionSecondary for the lines and DeleteEtRequisitionPrimary for the header. The delete flow should run them lines first, then header, in case there is a foreign key. The secondary text is the same as DeleteEtRequisitionDetail. I'm keeping both names because edit and delete flows name their steps differently, and a shared entry would tie them together.

The edge case I'm uneasy about is approval. The detail insert leaves out ProcessQty, ProcessDate, ProcessStatus, ProcessBy and ProcessRemark, which only UpdateRequisitionProcess sets. So rewriting the lines of an already-approved requisition would clear that approval. That needs a look in ValidateMaterialRequisition, to see whether it refuses edits to approved or processed lines. ForceCloseQty, POItemID and ParentReqDetID are written back from the info, so the client has to send them as it received them. The enum members themselves also need adding, plus wiring in the service and the authorisation rows the save function batches.

A test should save a new requisition with several lines and read it back through DisplayEtRequisition. It should check one row per line in SNo order, carrying the same header values, with the base-currency amounts stored. A second test should edit the requisition to fewer lines and confirm the old rows are gone and no header is duplicated. A third should delete the requisition and find neither the header nor any lines left. It is also worth asserting that the placeholder counts match the column counts, since a mismatch only fails at run time.